The start-screen test checks a login refusal with a made-up account ("nobody01"), so it only covers the "No such account." error. We want it to cover the case where the server knows the account but rejects its password, and to check that the error's text appears. That is the case a returning player would actually hit.

Right now the test waits in LOGINSTATE and calls ContinueLogin straight away with an account the server has never seen. It expects the notice to read "No such account." Only after dismissing that notice does it play Enter[1] and Enter[2] and wait for CreateBtn. So the guest account exists only after the refusal, and the test never exercises a refusal for an account the server actually holds. To test a wrong password, the account has to exist first. That means the Enter steps and the wait for CreateBtn have to move ahead of the refused login.

Once the guest has entered, I call ContinueLogin with LoginWnd.GetGuestAccount() as the username and "wrong" as the password, keeping yk at "0". I then expect "Wrong password." in the notice text. I should still check that the server really returns that text for that ErrorCode. After tapping the notice's BG, I only need "wait 10" before the name checks, since CreateBtn is already up. The test should pin down both the message text and that the create-role screen is still usable afterwards, which the following name-rule assertions already cover.